If a case's Setup (or Test) throws during its first Go, calling Close on that case afterwards throws a NullReferenceException, because no match log exists yet. Closing a case whose first run failed should still tear it down cleanly, so cleanup code doesn't mask the original failure.

Close currently triggers the case-closed event, marks the case closed, calls TearDown, then clears _MatchLog.Entries and nulls the state's TestObject. The match log is probably only created once Setup and Test succeed in the first Go. So when Setup throws, _MatchLog is still null and Close dereferences it. The smallest fix is to guard the Entries clear with a null check in Close. I'm not making the log eagerly: MatchLog being null is a reasonable signal that no run ever completed. Other places that touch _MatchLog may need the same look. _State also needs checking, since its TestObject is reset right after.

The test uses a Case subclass whose Setup throws InvalidOperationException and whose TearDown counts its calls. It asserts that Go throws and that Close then completes. It also checks that TearDown ran exactly once and that MatchLog stays null, so the "no log yet" state is pinned down explicitly.